Logging mode in ComSamp has no test coverage because the UI tests cannot get past the file box that asks where to write the log. Tests should be able to answer a Save or Open file box with a chosen path, so logging, including splitting into numbered files, can be checked.

The test driver can answer modal boxes and click buttons by their text. Nothing fills in a file name, though. Click also has a flaw: once it finds a match inside a child control it keeps looping over the remaining siblings, so it can press a second button with the same text. Its caller also cannot tell whether anything was pressed. I'll make Click return whether it clicked, and stop at the first hit at any depth. That lets a file-box helper try "Save" and fall back to "Open", so one helper covers both box types.

To set the file name, I walk the box's top-level controls and write the path into each control whose type is exactly ComboBox with DropDown style. That probably targets the editable name field and skips DropDownList controls such as the type filter. I still need to check that the name field sits at the top level of the box.

The logging tests should pin down three things. The log is written to the typed path. A new numbered file such as hoge.1.csv, with its own header, starts once LogingSize rows are reached. The file is closed when a save or a send fails.